In ToasterSFX.PlayHitSound, the value computed from the impact velocity is named `dist`, but it is really a loudness factor, not a distance. Anyone reading or tuning the hit-sound curve gets misled. The name should say what the value means, with behaviour left exactly as it is.

PlayHitSound maps relativeVel into audioSettings.velocityRange with MinMaxExt.InverseLerp, squares the result, clamps it with Mathf.Clamp01, and multiplies it by volumeMultiplier before passing it to AudioClipSetExt.PlayOneShotFromSet. Nothing in that chain involves distance. The local is only ever used as the volume scale for the one-shot, and the comment already describes it as volume. Calling it `dist` is probably left over from copying some distance-attenuation code, and it suggests a spatial falloff that doesn't exist.

The fix is a pure rename of the local to `volume`, kept in every place it is used. I'm not touching the squaring, the clamp, or the multiplier, and I'm not folding the expression inline, because the separate step is what makes the curve comment readable. The variable is local, so nothing else in the project refers to it. No behaviour changes, so no new test is needed. A half-range hit should still play at a quarter volume, unchanged.